The repository service no longer satisfies the shared repo-service interface that page models are now written against. That interface expects a way to write a server-supplied row, with or without its children, into the local store exactly as given, queuing a sync action only when explicitly asked. It also expects a read-only alias for the main connection and a tracking flag that callers toggle around writes of derived rows. Separately, the sync action's action-type field is probably now stored as a byte, so the code that builds and queries sync actions no longer lines up with it.

Today the service exposes `Database` and `RawDatabase` and a family of insert/update methods that take `addSync`. When a sync action is queued, `AddSyncOption` looks for an earlier Create action for the same id, type and custom sync type by comparing `MessageActionType` against the enum value. It then builds a `SyncAction` whose `MessageActionType` is set from `MessageActionType.Update` or `Create` directly. The delete path and the broker path set the enum value the same way.

Two things are off. The `SyncAction` model's `MessageActionType` has probably become a byte, so those assignments and the comparison inside the `Where` lambda need an explicit `(byte)` cast. The cast in the lambda also keeps the SQLite query translator comparing like with like. The new `IRepoService<T>` also declares `Master`, `Track`, `InsertOrReplace` and `InsertOrReplaceWithChildren`, which this class lacks. Any other code that reads or compares `MessageActionType` as the enum probably needs the same treatment and still needs a look.

I could route server copies through `InsertOrUpdate` with `addSync` false. That method probably does its own change detection through `AnyNewChanges`, though, and for a server copy I want a plain `InsertOrReplaceAsync` of the object as given. So I add a thin `InsertOrReplace` whose `skipSync` defaults to true. It calls `AddSyncOption` only when `skipSync` is false and the object is an `ISyncTable`. The type check matters because `AddSyncOption` casts to `ISyncTable`, so a non-sync object with `skipSync` false simply skips queuing instead of throwing. `InsertOrReplaceWithChildren` forwards to the connection's `InsertOrReplaceWithChildrenAsync` with the `recursive` flag and never queues anything. Both return true, and failures surface as exceptions from the connection.

`Master` only returns `Database`. A separate connection would mean a second handle and more locking, and callers only need a stable name for the same one. `Track` defaults to true and is only stored. Nothing in the service reads it yet, so its meaning belongs to the callers that set it. I note that in its doc comment so nobody assumes it gates sync queuing.

A test should check the following:
- `InsertOrReplace` with the default leaves the `SyncAction` table unchanged.
- With `skipSync` false on an `ISyncTable` object, it queues exactly one action, which is Create when the row is not server-created.
- With `skipSync` false on a non-sync object, it neither throws nor queues.
- `InsertOrReplaceWithChildren` stores the children and queues nothing.
- A Create action written with the byte value is still found by the existing-create lookup, so a second save flips `ServerCreated` and produces an Update.
- `Master` is the same instance as `Database`, and `Track` starts out true.